Tests that open several sessions in a row, sometimes within one test, should each start with the game's static state exactly as a fresh process has it. Today a session resets that state by clearing fields and re-running every type's static initializer on each start. This is fragile and can leave state that differs from a real start, such as shared static enemy lists. New wave, menu and shop tests depend on a clean start every time.

Each time a session starts, the constructor walks every type in the game assembly. It sets each static field that is neither a constant nor readonly to null, then invokes the type's initializer through reflection. That re-runs arbitrary static-initializer code on every session, and it runs code for types that may never have been touched, probably with side effects. Readonly statics are skipped, so they keep whatever the initializer last gave them. Only initializers that exist get re-run. What a session sees is therefore not quite what a new process would see.

I want to capture the start state once. On the first session I run each class constructor the normal way, which runs it at most once, and record every writable static field's value. Every session then restores from that record. Nulls, strings and value types can be copied back as they are. Reference objects such as collections must not be shared between sessions, so I put a fresh instance of the same type in their place. For a collection like EnemyManager.enemyList, that gives an empty list again. The catch is that a fresh instance is empty, not a copy: a static collection that started with contents would come back empty. A type without a parameterless constructor, such as an array, would fail, so those fields probably need a look. Tests should check counts like EnemyManager.enemyList.Count and enemyCounter after a second Play within one test.